The form that lets users edit goods rows in a grid keeps the cell being edited in two fields named `x` and `y`, with `y` holding the column and `x` holding the row. This reads backwards from the usual x/column, y/row convention. Code like `dgvGrid[y, x]` looks like a swapped-index bug even though it is correct, so it is easy to "fix" wrongly. The wanted outcome is that the edited-cell position is named so that row and column are plain at every use. Behaviour stays exactly as it is now.

Right now `dgvGrid_CellBeginEdit` stores `CurrentCell.ColumnIndex` into `y` and `CurrentCell.RowIndex` into `x`. Every later use indexes the grid as `dgvGrid[y, x]`. The DataGridView indexer takes column first and row second, so the code is correct. The names, though, say the opposite. These uses are in `dgvGrid_CellEndEdit`, which checks the header text for "货物名称"; in the Return-key handlers for the lbxPM and lbxBZ list boxes; in `lbxBZ_DoubleClick`; and in both `SelectedIndexChanged` handlers. There is even a comment that has to explain what `y` and `x` hold. A reader who assumes x is the column would "correct" this into a real bug.

I'll rename the fields to `editRow` and `editCol`, declared where `x` and `y` are now. Every grid access then reads `dgvGrid[editCol, editRow]`, which matches the indexer's column-then-row order, and the comment in `lbxBZ_SelectedIndexChanged` gets the new names. I considered just swapping which field holds what, so that `x` is the column and `y` the row. That still leaves short names that say nothing about what they are for. These fields exist only to remember the cell that was being edited, so naming that purpose is clearer.

This is a pure rename, and nothing about timing or values changes. The list-box handlers still write to whatever cell `CellBeginEdit` last recorded, and the null check on `SelectedItem` stays. What matters is finding every reference across the partial class files. A missed one won't compile, so the build is the main check. A quick manual test is enough after that: pick an entry from each list box by Return, by double-click and by selection, and confirm it lands in the cell that was being edited, not the transposed one.